Scene tests that build UI or manager objects have to wire up a GameObject and its companion components by hand. They also have no easy way to ask which animation state an object's Animator is playing. Upcoming energy-system tests need both checks. The shared test base should offer them so each test stays short and readable.

The SceneTest base class currently resets the application and host and collects log output. It also offers frame stepping. Tests that need something like an EnergyManager on a GameObject with a GameManager and EnergyBalancing, or an Image with a RectTransform and Animator, would each repeat the same GameObject construction. I'm adding a generic New<T> that takes a params array of component types. It creates the GameObject named after T with those components, then adds T last. Adding T last matters, because T's Awake may look up its siblings, so they must already exist. Naming the object after T makes scenes easier to read when debugging.

For animations I want a Playing helper. It takes a component and a state name and checks layer 0 of the attached Animator through GetCurrentAnimatorStateInfo(0).IsName. It assumes the component has an Animator, and without one it probably throws a null reference. That is acceptable in tests. The Type parameter needs a using System. The energy tests should exercise both helpers, for example by asserting DegradationWater or CollectEnergyWater states after degradation and collection.